The save/open dialog's file-name box treats whatever the user types as a search pattern, so a name containing * or ? matches other XML files, and other characters that cannot appear in a file name are accepted too. Such names should be refused with a clear "invalid file name" message instead of quietly acting on unrelated files.

Right now, when txtFileName is not blank, its trimmed text plus ".xml" goes straight into Directory.GetFiles on Application.StartupPath. The comment above that call already admits the problem: the argument is a search pattern, so * or ? match other files. A name like "a*" can find some unrelated file, and the files.Length check then decides what happens next based on that wrong match. Characters that are invalid in file names are not checked at all.

I'll add a guard before the GetFiles call. It rejects the name if the trimmed text contains any of Path.GetInvalidFileNameChars(), or if the text contains '*' or '?'. In that case it shows "نام فایل نامعتبر است" through clsShowMessage().WaitForKey and returns, leaving the dialog open. Checking for * and ? explicitly covers platforms where the invalid-character list might not include them. I'm not escaping the pattern or switching to File.Exists, because that would also change the files.Length flow.

Tests should cover names with *, ?, and a slash, which must show the message and not close the dialog. A plain valid name should behave as it does today.